The test driver's tap on a GameObject currently goes through a click queue that lives inside UICamera, rather than through the engine's ordinary frame scheduling. The tap should still be delivered in the single frame that follows, as the frame of the release, with whatever it opens updating from the frame after. An object whose collider is disabled must still take no touch.

Today `Click` checks the object's collider. If there is none, or it is enabled, it calls `UICamera.QueueClick(go)`, and the UI camera then delivers the click during its own Update in the next frame. After that it sets the mouse down and up at `UICamera.lastTouchPosition` and runs `Frame()`. This puts a driver-only queue inside UICamera, and the click's timing depends on where UICamera's Update falls in the frame. I would rather hand the delivery to `EngineLoop.InNextFrame` with a closure that calls `UICamera.Click(go)`. That is the general way to run work in the coming frame, so UICamera no longer needs to know about the driver. The collider guard, the mouse press and release, and the single `Frame()` call all stay as they are. The comment needs rewording so it no longer says the UI camera delivers the tap in its Update.

The order of the click relative to other work in that frame may shift. Anything that counted exact side effects could then see a different count. The item-tip test's exact request count is probably too strict, and it only needs to check that at least one request was made. Whether `QueueClick` has other callers still needs a look before it goes. The tests should check three things: a tapped button's effect shows up after one frame, what it opens updates from the frame after, and an object with a disabled collider gets no click.